When I change a part's bar count in the drum editor, the parts after it do not move and nothing is marked as changed. A length edit on a loaded or newly made track should shift the later parts and mark the track as needing a save, so the edit is not lost.

At present IsInitialized on RcRhythmTrack is a plain auto-property. The part's new Bars setter only shifts later parts' StartBar and sets IsDirty when the part's own IsInitialized is true. Nothing sets that flag on the parts, so edits made through the grid would go unnoticed. The track already knows when loading or creation is finished, so the simplest fix is to have its IsInitialized setter pass the value down to every part in TrackParts. The alternative is for each part to read Track.IsInitialized directly. I avoid that because the part exposes its own flag, and the Bars setter reads that flag.

Adding a backing field keeps the getter cheap. One edge case is that parts added after the flag is set do not inherit it, so any code that adds parts later still needs a look. Loading must set the flag only after Bars and StartBar are filled in, or the loader's own assignments would shift parts and dirty them. A test should load a track, change one part's Bars, and check that the later parts' StartBar moves by the same amount and that they are marked dirty. It should also check that nothing moves before initialization.